The response header type is useless right now. Its status code, location, content type, encoding and length always come back empty or zero, and gzip and chunked are always reported as true, whatever the server sent. Assigning values has no effect. I want to create one straight from raw response header text, with or without the HTTP status line, and get the real values back. I also want to read every value of a given header, pull the cookie names and values out of Set-Cookie, read the charset from Content-Type, and read the content encoding.

Each property on ResponseHeader has a getter that returns a fixed value. StrStatusCode, Location, ContentType and StrEncoding return null, ContentLength returns 0L, and IsGzip and IsChunk return true. Every internal setter is empty. Private backing fields such as isChunk are declared but never read or written. So even code in this assembly that fills a header loses what it stores, and any caller that branches on IsGzip or IsChunk takes the wrong path for plain, non-chunked responses.

The first fix is to wire each getter and setter to its own field. The setters stay internal, so outside callers still only read. That alone doesn't give callers a way to build a header from what came off the wire. So I'm adding a constructor that takes the header text and sets every property through those setters. Going through the setters keeps a single path for storing values.

For parsing I'm using a small shared HeaderParser.HeaderDivide helper. It splits the text into lines on either CRLF or LF, cuts each line at the first colon, trims both sides, and skips lines with no colon. That naturally drops the status line. I keep the result as a list of name/value pairs rather than a dictionary, because headers repeat, Set-Cookie most of all, and a dictionary would keep only one of them. Name lookups ignore case. The constructor reads the status code separately: if the first line starts with "HTTP/" and has more than one space-separated token, the second token is the code.

The lookups are built on top of that list. GetHeaderArray returns every matching value, or null when there are none. A private GetHeader takes the first value. Set-Cookie needs care because a server can fold several cookies into one line with commas, but Expires dates also contain commas. So I only split on a comma that is followed by something shaped like name=. ParseCookie takes the part of each cookie before the first semicolon, splits it at the first '=', and skips pairs with an empty name. GetBodyCharset pulls the charset out of Content-Type, allowing spaces around '=' and an optional quote, and returns null if there isn't one. GetContentEncoding returns an empty string instead of null, so the gzip check can trim and lowercase it without a null guard. IsChunk checks whether Transfer-Encoding contains "chunked", treating a missing header as empty. ContentLength is set only when Content-Length parses as a long; otherwise it stays at the field's default.

There are edge cases to handle. The header text may have no status line at all. A line with a colon in its value, such as Location with a scheme and port, has to split only at the first colon. The public lookups use the headers list, so if other constructors exist that leave it unset, they would throw; I still need to check how this type is created elsewhere. I should also check callers that relied on IsGzip and IsChunk always being true, since they now get real answers.

Tests should cover these cases:
- Status code taken from a full header block.
- Location containing a colon.
- Two separate Set-Cookie lines, plus one folded line with an Expires date, giving the right cookie count and name/value map.
- Quoted and unquoted charset, and a missing charset giving null.
- Gzip detected with mixed-case Content-Encoding.
- Chunked detection.
- ContentLength staying zero when the header is missing or not numeric.
- Header names matched regardless of case.